Services and modules that the core loader registers during Core.Init never hear the event bus. The programs set up the bus only after Init, so anything that subscribed while being made went nowhere. One example is the genie service, which misses rank-config pushes. Services and modules should receive bus events published after startup, and so should the config provider.

Today Core.Init stores the config provider, initialises ServiceCenter, applies the default and run-environment config, and then calls coreLoader.RegisterService and RegisterModule. Start only runs ModuleMgr.Init. The programs call EventBus.Setup after Init, and the room process's bootstrapper does the same. So every service and module made by the loader subscribes before an aggregator exists, and probably those subscriptions are lost. The config provider has the same problem, because its constructor subscribes before the bus is there.

I can't move EventBus.Setup into Init, because each program owns that setup. Instead I keep the loader in a static field during Init and run its RegisterService and RegisterModule in Start, just before ModuleMgr.Init. Start also subscribes the config provider again if it is a Stylet.IHandle. This means Start must follow bus setup. Test fixtures that only called Init now need Core.Start (GenericService, and VoiceClient after EventBus.Setup). The comment in mizroom about where services load needs updating too. A test should publish a GenieRankConfChange after Start and check that the genie service reports the new rank conf id. The event bus holds subscribers only weakly, so the test host has to keep its startup object alive.